When a breakable prop such as the table or a vase breaks, its break sound is cut off right away. The prop hides itself at the same moment it starts the sound, so the sound never plays. The break sound should play out in full at the spot where the prop broke, even though the prop is gone.

In propHealth, both break paths check for an AudioSource on the prop and call Play() on it. Right after that they call gameObject.SetActive(false). One path is the one that spawns pref1 and copies the prop's localScale onto the spawned piece. Turning off the object stops its own AudioSource, so the clip is cut off straight away. The fix is to play the sound somewhere that outlives the prop. AudioSource.PlayClipAtPoint with the source's clip, transform.position and volume does this by making its own short-lived source. I prefer it to putting off the deactivation or moving the source to the debris: it keeps the SetActive timing as it is. It does lose per-source settings beyond volume, such as pitch and spatial blend, which seems fine here.

Both paths need the same edit. A test should break the table with the kick and a vase with a punch, then check three things: some AudioSource with that prop's clip is still playing, the prop is inactive, and the broken prefab exists.